Passing a property on the command line whose value itself contains "=" (for example a connection string like /p=Db=Server=calc;Database=calc) loses everything after the second "=". The value should arrive intact so that connection strings and similar values can be set from the command line.

The command-line option handler turns each /p entry into a Property by calling prop.Split('=') and taking Args[0] as the name and Args[1] as the value. With "Db=Server=calc;Database=calc", Args[1] is just "Server", and the remaining pieces are dropped. I'll limit the split to two parts, so only the first "=" separates the name and everything after it stays in the value. A manual IndexOf/Substring would also work, but the Split overload with a count is the smallest edit. An entry with no "=" at all still yields a single element, so Args[1] would still fail there. This change doesn't address that.

For the test, I'll extend the existing phase-ordering test rather than add a new one. I'll pass a second property, Db, whose value has two "=" signs and a semicolon, echo it next to Version in BeforeValidate, and assert the output line reads "version 1.2, Server=calc;Database=calc". That checks both that a simple value still works and that an embedded "=" survives.